Every time the player enters a room, this screen's LoadContent creates a fresh 1x1 white texture for drawing bars and frames. UnloadContent never releases it. Graphics memory therefore grows as rooms are visited. The texture should be created once and freed when the screen unloads.

Right now LoadContent always assigns tempTex a new Texture2D built on ScreenManager.GraphicsDevice, then fills it with a single white pixel. That texture does not come from the ContentManager, so content.Unload() in UnloadContent leaves it alone. Since LoadContent runs again for each room, the earlier texture is dropped without ever being disposed, and a GPU resource leaks on every room change. My fix is to create the texture only when tempTex is null, so each later room reuses it, and to call tempTex.Dispose() in UnloadContent after content.Unload().

I'm keeping the SetData call outside the null check. It costs almost nothing, and it makes sure the pixel is white every time. One edge case worries me. After Dispose, tempTex is not null, so if LoadContent runs again on the same instance it would reuse a disposed texture. I need to check whether this screen ever loads again after unloading, and probably also set tempTex back to null. Another screen needs the same Dispose in its UnloadContent. A test should enter several rooms and confirm only one texture exists, then unload and confirm it is disposed.